Parameters built by the MSSQL provider lose information. A null value on a String, Guid or StringFixedLength parameter is never sent as a database NULL. Decimal values go to the server as integers, so fractions are lost. Any DbType outside the handled set is sent with no value at all. Nulls should reach the server as NULL across providers, and decimals and other types should keep their type and value.

Right now the switch in the MSSQL parameter builder assigns a SqlDbType and a value only for the types it lists. For String, Guid and StringFixedLength, a null value is skipped, so Value stays null rather than DBNull. For DateTime, Decimal and Binary it copies prm.Value as it is, which may also be null. Decimal is mapped to SqlDbType.Int, which truncates. Every other DbType falls through, so it gets neither a type nor a value. I'll map Decimal to SqlDbType.Decimal. I'll add a default branch that sets p.DbType from prm.ParamType and assigns the value. After the switch, any null Value becomes DBNull.Value. One check after the switch is simpler than guarding each case, and it covers the unassigned string cases as well.

The Oracle builder has the same null gap, so it gets the same post-switch conversion. The OleDb constructor should receive DBNull instead of null. I'll update the comments that describe the old behaviour. Tests should check that a null String or Guid parameter ends up as DBNull. A fractional decimal should keep its scale and come through as SqlDbType.Decimal. An unlisted type, such as Int32, should carry its DbType and value. The Size handling after the switch is unaffected.